Sales order headers with missing optional data don't round-trip through the data layer. Saving an order with no ship date, sales person, territory, credit card or currency rate sends placeholder values (a minimum date or a zero ID) to the database instead of NULL, which breaks the nullable foreign keys and the date. Reading an order back turns NULL purchase order numbers, account numbers, approval codes and comments into empty strings. As a result, a saved and reloaded order doesn't compare equal to what was saved. Unset optional fields should be stored as NULL and come back unset.

Right now the sales order header insert and update both pass ShipDate, SalesPersonID, TerritoryID, CreditCardID and CurrencyRateID to AddWithValue as raw values. The entity uses value types for these, so "not set" can only mean DateTime.MinValue or 0. Those sentinels go to the database as they are. A zero ID is probably never a real key, so it likely violates the foreign key constraints. DateTime.MinValue is probably also out of range for the column type. The string parameters already map null to DBNull.Value, so the nullable value-type columns are the gap on the write side.

The read side has a similar problem for strings. The select paths build the header with reader["PurchaseOrderNumber"].ToString(), and the same goes for AccountNumber, CreditCardApprovalCode and Comment. DBNull.ToString() returns an empty string, so a NULL comes back as "". The next insert then sends "" rather than DBNull, because the null check only catches a real null. So a row that started with null fields reads back different from what was saved, and that is what the round-trip tests are comparing. The ID columns are already read back with DBNull mapped to 0, so they are consistent with the sentinel I'm choosing to write.

The code already points to two possible fixes. One is to make the entity properties nullable (int?, DateTime?). That would be cleaner, but it changes the constructor signature and every caller, and the other controllers in the project use the same sentinel convention. The smaller fix is to keep the sentinels and translate them at the boundary: on write, `x == 0 ? (object)DBNull.Value : x` for the IDs and `== DateTime.MinValue` for the date. On read, `reader[...] as string` returns null for DBNull and the real string otherwise. The `(object)` cast is needed so both branches of the conditional share a type. I'm applying the same pattern to PurchaseOrderHeader's ShipDate and to Product's subcategory, model and end dates so the convention stays uniform.

There are edge cases. SalesOrderNumber keeps .ToString() because the database computes it and it is never NULL. An ID that really is 0 would now be written as NULL, which I accept, since 0 already meant "none" on read. The ShipDate read-back still needs a look: if it doesn't map DBNull to DateTime.MinValue, a NULL ship date would throw on the cast or fail to round-trip. The non-nullable IDs (CustomerID, ContactID, address and ship method IDs) keep being written as they are. Other entities with nullable date or ID columns probably need the same treatment. I'll check each controller's parameters against the schema.

This has to be edited in every copy of the reader mapping in the file, because the select methods each repeat the whole constructor call. Both the insert and update parameter blocks need it too. If I miss one select variant, only queries through that path would leak empty strings, so I'll fix every copy.

The tests should build a header with DateTime.MinValue for ShipDate, 0 for the optional IDs, and null for AccountNumber, CreditCardApprovalCode and Comment. They should insert it and confirm through the database that SalesPersonID, TerritoryID, CreditCardID and CurrencyRateID are NULL. Then they should update and reload it and check the values match field for field. The same approach pins down the other entities: a null carrier tracking number on the order detail, a null store survey and zero sales person, and an open-ended territory history EndDate.